The config handler reports itself ready while its init routine is still filling the key/value table, or after that routine stops partway. Callers can then read a half-loaded config. The handler should only appear ready once every line of the file has been read into the table.

Right now Init assigns a fresh empty dictionary to m_Dictionary before parsing anything, then adds each key as it reads lines. isReady probably just checks whether m_Dictionary is set, which I still need to confirm. If so, it turns true the instant parsing begins. Any reader during the loop sees a partial table. If Dictionary.Add throws on a repeated key, the later lines are never read, and the half-filled table stays published.

I'll build the table in a local dictionary and assign it to m_Dictionary only after the loop ends. The alternative is a separate ready flag set at the end, but that adds state that has to be kept in sync with the field. Publishing a single reference avoids this. If Init throws midway, m_Dictionary keeps its previous value, or stays null on the first call. A test should check that isReady stays false while a file is loading and after a load that fails.